The AccessManager settings pages (ManageUsers, ManageReports, ConfigurationSettings) are tagged as grid pages, as if they were reports. Settings pages across plugins are each tagged with a different, unrelated page type. They should be marked as settings pages, so they are recognised consistently and not mixed up with report pages.

Right now the AccessManager plugin adds its three settings pages to rootPages with PageType.Grid, after the permitted reports. Grid describes how a report page is presented, not what the page is. Each plugin picks a different type for its settings pages: CustomerBehavior uses Page, Auto uses Void, WorkTime uses RoutedLinkJump. Code that filters child pages by type therefore cannot tell settings pages apart from report pages reliably. The start-page controllers filter on types like Path or OperatorEvent, so they are probably being moved to PageType.Report.

I am tagging these three pages PageType.Settings, instead of adding a new per-plugin rule. The page names, routes and the order stay unchanged, and ChildPages still ends with the settings pages. Anything else that checks for Grid on these pages still needs a look. A test should check that these pages carry Settings and that none of them appears among the start page's navigation links.